In the graphics wizard adapter, an update that is not newer than the stored adapter state wipes the adapter's list of aspect names. The adapter then stops reporting support for aspects it still has. Stale or duplicate updates should leave both the stored state and its aspect names as they are.

In the graphics wizard adapter, ValueUpdatedPreProcessEvent sets AllAspectsNamesList to null at the start of the lock. It does this before it checks newAdapter.IsNewerThan(SAdapter). The comment says older or equal updates leave the stored adapter alone, but the aspect names are already cleared by the time the check runs. An equal or older update therefore keeps the old SAdapter and drops its names, which probably makes Supports answer false for every aspect. The smallest fix is to move the reset inside the newer branch, so the names go only when the stored adapter is actually replaced. Rebuilding the names on the stale path would also work, but that does extra work for no reason. I'll update the comment to cover both the adapter and its names.

For the test I need an adapter state whose runtime adapter names some aspects. This file will get a small SAdapter subclass, ProbeSAdapter, that is built over a fake IAdapter answering GetAspectsNames. WZ_GraphicsAdapter is non-public, so the other test file constructs it through reflection. It seeds AllAspectsNamesList from the state, then invokes ValueUpdatedPreProcessEvent with that same state, which is not newer. The test pins down that Supports("Colour") stays true and that Supports("Overdrive") stays false.